When part of the map changes, pathfinding re-simulates only a region around the changed tiles. That region ignores the character's own size, so moves where the character's body overlaps changed tiles without its anchor being inside them are not recomputed. This leaves stale or wrong paths for multi-tile characters. Every position whose footprint could touch the changed area should be re-simulated.

Right now the simulation region is the changed rectangle grown by one tile on each side. The comment says it is then intersected with the path bounds. That works only if the character occupies a single tile at its position. A character covers mCharTileBounds relative to its position. So a position that sits outside the expanded rectangle can still have its footprint overlap a changed tile, and those positions are skipped.

My fix is to grow the region by the footprint, in the opposite direction. For the left edge, I subtract mCharTileBounds.Right, since a position that far left still reaches the changed tiles with its rightmost tile. For the right edge, I subtract mCharTileBounds.Left. Top and bottom work the same way with Bottom and Top. I keep the existing one-tile margin on each side.

I still need to check whether Right and Bottom are exclusive here, which could make the region larger than needed. That is harmless, because the intersection with the path bounds still clips it. A test should place a large character whose body, but not its origin, touches a changed tile, and confirm that the path is recomputed.